The main scene built for tests has no touch-control hint hand, so the pressure pad's hint has nothing to play on. It should be present and wired to its animator, so a test can confirm that the hint's trigger fires after the pad's delay.

The main scene builder already creates the manager's children by name with their components, such as the dialog overlay, the in-game push overlay and the share room, and then fills their serialized fields through SceneSettings.Set. The touch hinter is missing from that list. TouchHinter is a Singleton whose AnimateHint calls SetTrigger on a private serialized animator, so without an object in the scene, and without that field filled in, the pressure pad's hint has nowhere to go.

I'll create a "Touch Hinter" child that carries both an Animator and a TouchHinter. Then I'll set its animator field to its own Animator through SceneSettings.Set, the same way the other private fields are set. I'm reusing the existing child helper rather than building a separate GameObject by hand, so that it lands under the same parent as its neighbours. The test should boot, walk onto the pad, and check that the hand's "TAP" trigger is not yet set just after stepping on. It should then check that the trigger is set once the delay has passed.